The USB monitor labels its values with the wrong names. The configure callback's last parameter, the connect/disconnect handler's argument, and the lookup helper all say "COM port name", but the value they carry is the device serial number taken from the PNP id. A comment even has to explain that "comPortName holds the serial number here". The same kind of leftover affects the test-result request, whose message id is named TestResultRequest3. I want the names to say what the values are so the code can be read without those notes. Behaviour must stay exactly the same.

The monitor keeps a list, m_ports, of PortInfo entries and looks entries up by serial number through FindComPortNameIndex. That helper takes a parameter already called serialNumber. The delegate ConfigureUSBDDelegate, AutoConfigUSB and StartAutoConnectTimer all pass along a string named comPortName. The WMI event loop fills it with SerialNumber(pnpDeviceID), and a comment there admits it. In the rescan path a local called comPort is not a COM port either. It is the PNP id with backslashes swapped for '#', and it goes into PortInfo. Nothing is broken at runtime. The names are simply misleading, and the comments only exist to make up for them.

My plan is a straight rename with no logic change. comPortName becomes serialNumber in the delegate signature and in AutoConfigUSB. FindComPortNameIndex becomes FindSerialNumberIndex at every call site. comPort becomes plugAndPlayId, since it holds a transformed PNP id. The comments that explain the old mismatch go away, and the one in the event loop now just says the serial number comes from the PNP id. I could keep the old names and add more comments, but that is what has already failed here. I could also pass a PortInfo object instead of strings, but that changes behaviour and the delegate's shape, which is more than this needs.

One snag needs care. The disconnect branch of AutoConfigUSB declares its own local string serialNumber and assigns it from m_ports[resultingIndex].SerialNumber before RemoveAt. Once the parameter is called serialNumber, that local would clash with it, and C# rejects that. As far as I can see the local is only written and never read. The callback and StartAutoConnectTimer both use the parameter, not the local. So I drop the declaration and the assignment. What the callback receives on removal stays the same: the serial parsed from the event. I'll check the rest of that block once more to confirm nothing reads the local.

ConfigureUSBDDelegate is public, so renaming its parameter matters only to callers that pass it by name or to tooling that shows the name. Handlers bound to the delegate keep their own parameter names and still compile. I still need to look at the methods assigned to m_configUSBEvent elsewhere. They probably still call their argument comPortName, and they should be renamed too so the meaning stays clear across the boundary. PortInfo's constructor parameter for the third argument may have the same problem and is worth a look.

The message id rename belongs to the same cleanup. TestResultRequest3 becomes TestResultRequest with the same value, 0x0422. The TestResultRequest class constructor and its doc comment switch to the new member. The enum member and the class share a name but sit in different scopes, so that is fine. Any other use of TestResultRequest3 in the project has to be updated, or the build will flag it.

Since behaviour must not change, tests should pin down the observable flow. A connect event for a new serial adds one sorted entry, and the callback gets that serial number as its last argument. A connect that fails starts the auto-connect timer with the same serial. A disconnect removes the matching entry and still hands the callback the serial from the event. A disconnect for an unknown serial leaves m_ports alone. TestResultRequest should still build a message with id 0x0422 and an empty payload.